Enemies misbehave in three ways. When knocked down again while already recovering, they get more than one stand-up routine running, and the same happens to the ragdoll's blend back to animation. Their body only turns to the jump direction when the jump moves along both horizontal axes. Their weapon search probes from a point that keeps creeping upward. Knockdowns, jumps and weapon pickups should behave consistently.

In the knockdown path, Enemy calls StopCoroutine(RecoverFromKnockdown()) and then StartCoroutine(RecoverFromKnockdown()). Each call builds a new enumerator, so the stop never matches the routine already running, and a second knockdown leaves two recoveries fighting. Ragdoll has the same problem with BlendToAnim when ragdolling is enabled again. I'll switch both to the string forms of StartCoroutine and StopCoroutine. A stop by name only affects routines that were started by name, so every start site has to use the string form, including the ragdolledAtStart start in Enemy and the BlendToAnim start in Ragdoll. Holding a Coroutine handle would also work, but the string form needs no new fields.

The jump check uses direction.x != 0 && direction.z != 0, so a jump straight along one axis never turns the body. It should be ||. In the weapon scoring loop, myPos.y += 0.5f runs for each candidate, so the origin of the blocked-line check probably rises with every weapon tested. I'll remove it, then check that the line still starts clear of the floor.

Tests should knock an enemy down twice and expect a single recovery. A jump along the x axis only should turn the body. A weapon's blocked-line result should not depend on how many weapons were checked before it.